Restoring a backup fails to find the right admin account when the backup zip path uses forward slashes, as on Mono/Linux, or when the admin id has more than one digit. The admin id must be read correctly from backup file names on any platform and for any id length.

Right now the admin-id helper in clsrestrorebackup looks for the last backslash in strzipfname with InStrRev. On Mono the path comes back with forward slashes, so intslashpos is 0 and stradminid stays empty. Even on Windows, the final step keeps only Right(stradminid, 1), the last character of the name part before the split. That only works for single-digit ids, so admin 12 is read as "2". I plan to normalise "/" to "\" only for the position search. The replacement keeps the string length the same, so the Mid on the original strzipfname still cuts at the correct place and paths with mixed separators work too.

For the id itself I want to strip a leading "User" prefix with Mid(stradminid, Len("User") + 1) and not take a fixed number of trailing characters. This assumes backup names follow a User<id> pattern. I should check where the backup zip name is built to confirm that prefix. A name without it would lose its first four characters. Tests should cover a forward-slash path, a backslash path, and a multi-digit id such as User15.